Several analytics enums in the gemini_uwp_bridge projection are behind what the native app now reports. Event types stop at Perspective, categories at Canvas, UI locations at TextPropertiesPanel, workflows at Fonts, and the brush parameter enum at StampCount. Newer events for document resizing, the format picker, the organizer, spaces, assets and extra workflows probably arrive as bare numbers with no named member, so the managed side cannot recognise or route them. Please extend these enums so every value the native layer sends has a matching member. All existing numeric values must stay the same.

Each of these enums gives every member an explicit integer. The last members are Perspective = 279, Canvas = 99, TextPropertiesPanel = 14, Fonts = 23 and StampCount = 6. WinRT enums cross the ABI as plain integers. When the native analytics code emits a value above those bounds, the C# side still receives it, but only as an unnamed cast. Switches, name lookups and logging that depend on Enum names miss those events. The cause is drift: the native set has grown, and the projection has not kept up.

The fix is to append members with explicit values that continue each sequence without gaps. For event types that means 280 through 294, and for categories 100 through 109. UI locations continue at 15, workflows at 24, and the brush parameter gets 7. Appending is the only workable choice. Reordering, or letting the compiler assign values, would shift the meaning of numbers already stored or sent.

I keep the identifiers exactly as the native side spells them. That includes the all-caps ones like ENTERED, OPENED and GEMINI_ORGANIZER_SORT_DIRECTION_SELECT, and lower-case or snake_case ones like assetClick, asset and workflow_tap_home_doc_new_doc_overflow_saved. Renaming them to C# style would break any code that matches on the string name. Why some names use that form is unclear, but matching them is the conservative option. I also add trailing commas so the next extension is a one-line change.

Sibling enums in the same namespace and in gemini_uwp_bridge.athena_model need the same treatment. That covers the document category enum, the athena_model sort, view and display enums, document sync status, format type, orientation, picker mode and unit, and the layer, tool and pressure-sensitivity enums. I still need to check that the IDL or WinMD metadata on the native side declares the same names and values. I also need to confirm that no newly added name clashes with an existing member in the same enum.

A test should assert the integer value of each new member, for example that DocumentResizeTapped is 280 and subcategory_set_up_retina_doc_format_change is 109. It should also assert that the former last members keep their values, and that casting each native integer yields a defined, named member.